The host's command language has no way to start the game as if the player had tapped a push notification. Scenarios and tests that need a launch from a notification have to construct the notification and hand it to the notification service directly. I want a command that takes a push type, such as "notification freeGift", so that such a launch can be driven the same way as a player's taps and key presses.

Today Host's command handler understands wait, tap, key escape, call Component.Method, show and quit. Anything else falls through to the "Unknown command" message, which lists those forms. The free-gift push test gets around this by building a CrossPlatformNotification with a pushType entry in UserInfo and calling NotificationService.LaunchWithLocalNotification itself. That is the only reason the test imports VoxelBusters.NativePlugins. I'll put that exact sequence behind a new "notification" command. The push type is the rest of the line and goes into UserInfo under "pushType". The command then triggers the launch just as the OS does when the user taps a notification. Doing it in Host rather than through "call" makes sense because the launch is something the OS does, not a component method on the scene.

If no type is given, I print a short usage hint instead of launching with an empty type. The summary comment and the unknown-command text both need "notification TYPE" added. Host then needs the VoxelBusters.NativePlugins using directive, and the test can drop its own. The test should switch to Run("notification freeGift") and still reach the free gift after the run.